The score-statistics class uses throwaway names like `item8` and `js2` and a needless temporary in `Today()`. This makes the daily and seven-day score code harder to follow. It should read cleanly, and what it saves and logs should stay exactly the same.

The `ScoreStats` code works but is hard to read. `Today()` formats `System.DateTime.Now` with "yyyy-M-d" into a local `t` and then returns it. The debug dump loops over `day7Status` with a variable called `item8`. When a higher score replaces today's entry in `day7Status`, the JSON is held in `js2` before it is saved under the "day7Status" key. None of these names tells the reader anything.

I'm going for pure renames and inlining, with no restructuring. `Today()` will return the formatted string directly, the loop variable becomes `item`, and the serialized string becomes `day7Json`. The format string, the save key and the strict `score > day7Status[i].score` comparison all stay the same. The companion cleanups in `TotalStats`, `UIGameWin` and `UIDaily2` follow the same naming style. There is no behaviour to test here. A quick check that a new daily high score still persists under "day7Status" and that `Today()` still yields "yyyy-M-d" is enough.